The back-office booking export still refers to the Travelport provider by its old enum spelling, which no longer matches the provider enumeration, so this code stops compiling. It needs to keep reporting Travelport bookings as "GDS" under the provider's current name.

When the back office builds the booking JSON, it sets `STR_TYPE` to "GDS" only if `sItem.Supplier` equals the `ToString()` of `En_Provider.AmadeusAPI`, `En_Provider.Travelport` or `En_Provider.Touricoholidays`. The comment says every other supplier is reported as VS. The enum member is now spelled `TravelPort`, so `En_Provider.Travelport` no longer resolves. The fix is to point at `En_Provider.TravelPort` and leave the other two providers and the GDS/VS rule alone. I don't want to go back to a hard-coded string, because other code compares suppliers the same enum-driven way.

The comparison is a case-sensitive string equality. It now matches "TravelPort", not "Travelport". Anything that fills `Supplier` probably has to produce the new spelling too, and I still need to check stored or incoming supplier values so that real Travelport bookings don't quietly drop into VS. The same rename goes through the other air and authorization code, along with the `Goldmedal` spelling change. A test should confirm that a Travelport item gets "GDS" and that an unlisted supplier does not.